Tests that go through the shared database Connect helper can fail when the program's config, temp or layouts folders do not exist. In a normal run the program creates these folders at startup, but tests skip that step. Tests should see the same folder state the running program has.

Connect in DorviRel.Tests returns early if it has already connected. Otherwise it sets XpoDefault.DataLayer with AutoCreateOption.SchemaAlreadyExists, creates a UnitOfWork session and marks itself connected. It does nothing about the file system. The comment I'm adding notes that Program.Main creates the config, temp and layouts folders before the shell opens. Code under test that writes into Constants.CONFIG_DIR, TEMP_DIR or LAYOUTS_DIR therefore probably works in the app but breaks on a clean test machine.

I'll create those three folders in Connect, after the early return and before the data layer is built, so they exist once per run. Directory.CreateDirectory does nothing if a folder already exists, so reruns and machines where the app has already run are fine. Calling Program.Main or pulling its setup into a shared helper would be tidier, but I'd rather not touch production code for this. That leaves the list here needing to stay in step with Program.Main, which is worth checking. A test should confirm each folder exists after Connect.